The leaderboard row that LeaderboardView copies for each entry is built only inside the leaderboard scene, so the post-complete screen, which must show the level's board, has no row to use. The row is also incomplete. Its avatar quad has no material, so there is nothing to show until a user's avatar arrives. The entry's default material and its current-player colour are also left unset. One complete row is wanted, used both on the leaderboard and after a level, with a default avatar in place. That way both screens look and behave the same.

Today the leaderboard scene builder makes the entry prefab inline, between the Quaravel ad and the wiring of LeaderboardView. It adds a LeaderboardEntry to a prefab called "EntryPrefab", then builds the background sprite, the position text, a bare MeshRenderer for "ProfileImage", the name, user ID and time texts, and the star sprite, and wires it. Nothing else can reach that row. The post-complete screen now being built in the level screens also hosts a LeaderboardView and needs the same prefab, so copying the block would let the two rows drift apart.

I'll move the row into a public static method on this class that returns the wired LeaderboardEntry. The scene builder calls it where the inline block used to be. The post-complete builder can then call it too, though I still need to check how it hooks the returned entry into its own view. Make.Wire already returns what it wires, because the header builder in the level screens returns Make.Wire(header), so the method can end the same way.

While moving it, I'll fill in what the row lacks. The ProfileImage renderer gets a shared Material named "DefaultAvatar" on the "Unlit/Texture" shader, and the same instance goes into the entry's _defaultMaterial. That way the quad shows the default until the avatar texture arrives, and LeaderboardEntry can probably fall back to it when a row is reused. I'll also set _currentPlayerColor to a warm yellow so the player's own row stands out. These private fields are set through Make.Set, as the level-complete screen does with _menuHeader. Shader.Find could return null if that shader isn't available in the host, which is worth checking.

Each call makes a new material and a new prefab. That should be fine, since each scene builds its own. A test should load the leaderboard, and the post-complete screen after finishing a level, and check three things on both: that the entries appear, that ProfileImage shows the default avatar material before any avatar is delivered, and that the current player's row carries the highlight colour.